The tests and the demo level each build their own "father walks into a box and the FSM fires" trigger by hand. The copies already disagree: the beckon one uses a default-size collider and the sound one is never deactivated first. Triggers should be built one way, matching the ice picks.

Today `ColdZone` in the skill tests builds the trigger by hand. It creates an inactive GameObject at (x, 1, 0) and gives it a 1×2×4 trigger `BoxCollider`. It adds a `PlayMakerFSM` whose "Wait" state transitions on "Triggered", plus an `OnCharacterEnterTrigger` for the father, and then activates it. `DemoLevel.Picks`, the character tests' beckon trigger and the plugin tests' private `FatherTrigger` all repeat that setup with small differences. The beckon box keeps the default collider size. The sound helper never deactivates its object before adding components.

I'll pull the construction into one `DemoLevel.FatherTrigger(name, x, state)` helper. It returns the FSM still inactive, so each caller adds its target state and actions and then activates the object. I'm not having it activate the object itself. That would let the object wake before its actions exist, which is the ordering every caller but the sound helper currently avoids. It must be internal so the tests can reach it.

In `ColdZone`, the "Freeze" state and the `ActivateFreezeMechanic` action stay as they are. Only the setup moves, and activation becomes `fsm.gameObject.SetActive(true)`. The beckon box picks up the 1×2×4 size, so its test should be rerun to confirm the father still reaches Shout. The sound test also needs a look now that it builds two separately named triggers. The cold-zone test should still show the freeze mechanic turning on when the father crosses x.